The update alert window's code-behind is noisier than it needs to be. It spells out fully qualified names such as System.Windows.Visibility and System.Windows.Input.MouseButtonEventArgs, even though the same file already uses the short Visibility elsewhere. The non-default update path declares a local outside the queued callback only to assign it inside. The release-notes join makes a needless array copy. I want this tidied so the file reads consistently and is easier to maintain, with no change at all to what the window shows or does.

The window starts in a checking state. It sets UpdatesVisibility to hidden and CheckUpdatsVisibility to visible, fixes Height at 260 and hides the Exit button. When a package comes back, UpdateUI swaps the two visibilities and fills Features from the trimmed release notes. The naming is mixed, though. Two of those assignments write System.Windows.Visibility in full, while the line after the Height assignment uses the short Visibility for ExitButtonVisibility. That tells me the short name already resolves in this file. The three Border_MouseLeftButtonDown handlers spell out System.Windows.Input.MouseButtonEventArgs. I should confirm that System.Windows.Input is imported, or add the using, before I shorten those signatures.

In the branch for update types other than Default, recentUpdate is declared before ThreadPool.QueueUserWorkItem and assigned only inside the lambda. Nothing outside the lambda reads it, so keeping it outside only makes it a captured variable for no reason. I'll move the declaration into the lambda. The callback still calls UpdaterSystem.GetRecentUpdatePackage and hands the result to UpdateUI, so behaviour is the same.

For Features, string.Join is given contents.ToArray(). string.Join already has an overload that takes an IEnumerable<string>, so passing contents directly gives the same text without the copy. One thing to check is that contents really is a sequence of strings and not of objects. If it were objects, a different overload would be chosen, although with Insert of a resource string at index 0 it is almost certainly a List<string>.

I considered adding a using alias or sweeping the whole project for fully qualified names, but that goes beyond this file. The point here is consistency inside the file, so I'll keep it local. Event handler names and signatures must stay exactly the same apart from how the type is spelled, because the XAML probably wires them by name. The regex over the Features text, the MustUpdate insertion, the height calculation and the Close/Environment.Exit calls are left as they are.

Nothing observable should change, so the checks are regression checks. The window should build and open in the checking state with the Exit button hidden. After a Default or non-default check it should switch panels and show the same joined notes, with the MustUpdate line first when it applies. The Update, Exit and Ignore borders should still respond to clicks. An automated test of UpdateUI could pin down that Features equals the lines joined by Environment.NewLine.